When several tests run in one process, a new Game inherits static state left by the previous test. This includes the story map's current page and the event handlers left on the gold, crystal and customer events. Each test should start from a fresh-process state so that story and round tests pass no matter which order they run in.

The Game constructor already resets some statics before building the scene, namely MainMenuManager.isDone and the next story level. It does not touch MapScreen's private static currentPage, which survives from the previous test. It also leaves the private static events GoldEarned, CrystalEarned and ItemDelivered on M3GoldKeeper, M3CrystalKeeper and M3Customer in place. Handlers subscribed by the last game, probably by StoryRequirementsInGame, would then fire on objects from a scene that is gone. These members are non-public, so I reset them through reflection with a small helper that looks up a NonPublic Static field. I set currentPage to 0 and set each event's backing field to null. That avoids making game members public only for the sake of tests.

Alongside this, MainMenuManager calls ResetDone before GameOverMoreCrystalsPressed when SkipQuest fails. It also calls RemapNextRetryForMapscreen after SetPage, so the buttons match the page that actually gets shown. The new RoundTests and StoryTests should pin down that the map reopens on Page1 and that gold, crystal and customer counts are not doubled across tests.